The modal-dialog test helper cannot drive a step that itself opens another window. Under Mono the next window never gets handled, so a test like the workspace manager scenario (rename and duplicate open prompts of their own) hangs or fails and is currently skipped. The helper should handle windows opened from inside a step, so that test can run again.

Right now Ui.Modal starts a single 50 ms timer. On each tick it drops disposed or hidden forms from the seen set, then hands the first new visible form to the next step. The trouble comes when a step opens a modal of its own, such as a rename prompt. That step blocks inside the Tick handler, and Mono's timer does not tick again while its handler is still running. So nothing ever finds the nested window, and the step never returns.

My plan is to give each step its own timer. Just before a step runs, I start a fresh watcher timer. That timer catches any window the step opens and passes it to the following step, and it is disposed once the step returns. The seen set gets pruned after each step rather than before each tick. That way a window closed during the step can't be mistaken for a new one, and forms that are still open are not handled twice. The watcher is created recursively through a Func<Timer> that refers to itself. The outer timer is disposed when the action finishes, and the final assertion still checks that every step ran. With this in place I can drop the Skip on W4 and make its select helper take the workspace name, since after the rename the item is called "D" and no longer "A".